In the object inspector's events panel, the add-event button stays enabled when no object is selected. Picking an event from its menu then tries to add it to a non-existent object and can crash. With no target object, the button should be unusable, like the open-editor button.

When the target object changes, the code refreshes m_eventListBox and sets m_openEditorButton.Deactivated when targetObject is null. m_addEventButton is never updated there, so it stays clickable with nothing selected. The context menu built through ResourceMenuHelper.BuildObjectEventsContextMenu has a callback that calls ObjectRes.adapter<GMObjectAdapter>() with no null check, so choosing an event without an object probably throws a null reference.

I'll deactivate m_addEventButton with the same targetObject == null condition, next to the open-editor line. I'll also add an early return in the callback when ObjectRes is null, because the menu may already be open or reachable some other way when the object goes away. Disabling the button alone doesn't cover that. A test should check that the button is deactivated with no target and reactivated once one is set, and that calling the callback with a null ObjectRes does nothing and doesn't throw.